The survey adjustment's observation models duplicate their maths. The vertical-angle model copies the full height-difference residual and coefficient code from the height-difference model, and two angle models copy the bearing coefficient setup. A change to that maths then has to be made in several places and can drift. The models should share this code, and adjustment results must stay the same.

ModelVerticalAngleSurvey derives from SurveyModel and has its own ComputeResidual. That method adds -1 and +1 height coefficients for the from and to points. It returns (ReducedObservation − (H_to − H_from)) × 1000 and sets the standard deviation to ReducedStdObservation × 1000. This matches the height-difference model's ComputeResidual step for step. The only difference is where the observed value and its deviation come from: ObservedValue() and ObservedStandardDeviation() there, the reduced values here. So I add two protected virtual hooks to the height-difference model, HeightDifference and HeightDifferenceStandardDeviation, both in meters. By default they return ObservedValue and ObservedStandardDeviation. The vertical-angle model then derives from ModelHeightDiffSurvey and overrides only those two hooks. This keeps one formula and one ×1000 scaling. The alternative of passing values through the constructor would not fit, because the reduced values are read from the observation at compute time.

The bearing block, with its Rho/1000 factor, the four AddCoordinate calls and CalculateBearing, is copied in two angle models. I move it into the base as AddBearingCoefficients, which returns the bearing. In the oriented model the orientation column is added after the coordinates, and that order should stay. Tests should check that residuals, standard deviations and coefficient rows are unchanged for height-difference, vertical-angle and both angle observations.